Calculating the absence refund for a payroll worker crashes when the worker has no hourly efficiency record. The refund's SUELDO line should only be calculated when the data it depends on exists, so the payroll run finishes instead of failing on a null reference.

Right now the code finds the SUELDO entry in the worker's PlantillaNominaPercepciones. If that entry is not null, it sets perNomTraSueldo.Importe from eficienciaPorHora. It reads the HorasMinimo of the category's working-day schedule and multiplies it by CostoPorHora and numeroDiasFalta. Nothing checks that eficienciaPorHora exists. A worker with no efficiency-per-hour record therefore throws a null reference exception here, and the calculation aborts.

The smallest fix is to add eficienciaPorHora to the existing null check on perPlanNomSueldo. That way the salary line is skipped when either value is missing. I'm not adding a fallback amount, because I can't see a correct daily rate without the hourly data. The navigation through Plazas_ctCategoria and Catalogos_ctJornadaLaboral could probably be null too, and that still needs a look. A test should show that a worker with a SUELDO template entry but no efficiency record gets no sueldo line and no exception.